The message and connection services break in ordinary situations. A MessageService built with a stream cannot read or write until the stream is set a second time. The end-of-names reply (366) is filed under the wrong channel. A connection that never got a host name throws on Disconnect or Dispose. Another user's NICK renames this client. Read and write failures vanish without a trace. All of these should behave sensibly and be covered by tests.

Today the MessageService constructor assigns the `_stream` field directly. The reader and writer are probably only built by the Stream setter, so the tests pass null and then set `service.Stream` afterwards. I will route the constructor through the property, so the test helper can pass `client.GetStream()` straight in. That test then proves the constructor path works.

For UserListReceived the channel is always taken from `lineSplit[4]`. That fits the names reply, which has a channel-type word before the channel. It does not fit 366, where the channel is the fourth token. I will branch on `ReplyCode.EndOfNames` rather than shifting the index for both. I will add an InlineData case in ParsesTypeNickTextAndWindow expecting window "#test" and text "End of NAMES list".

On the connection side, Disconnect dereferences `_tcpClient` unconditionally. Connect only creates `_tcpClient` when there is a host name, so the no-host case fails. Close and Dispose have the same problem. I will guard them on null, and also close any leftover client before reconnecting and after a failed attempt.

The connection test should call Disconnect and Dispose on the host-less connection. It should also call Shutdown twice after a real disconnect, to pin that repeated teardown does not throw.

Separately, NICK should only rename the client when the sender is our own nick. Read failures should log and return null, like end of stream, so the receive loop stops cleanly. Write failures should be logged too.